The item scripts and the customer spawning code are cluttered with throwaway locals. Some hold a component that is fetched and then never read. Others exist only to pass a value through one step. The aim is the same item movement and trigger behaviour with shorter, clearer code and no dead lookups.

In nonPickupItem, Update fetches the lane component into a temporary, reads getLaneSpeed into another temporary, and passes that to moveAtSpeed. moveAtSpeed then stores speed / 2 in a local whose name suggests clamping, though no clamping happens, and builds the velocity from it. OnTriggerEnter2D fetches the player component into tmpPlayer at the top. In the part I can see, nothing uses tmpPlayer. I still need to check the rest of that method before deleting it.

I will inline the lane lookup straight into the moveAtSpeed call and compute speed / 2 inside the Vector2. That keeps the velocity at exactly half the lane speed, as the comment says. I will also drop the unused player lookup. pickupItem has the same Update and moveAtSpeed pattern, so I will tidy it the same way. customer's spawn branches each fetch a lane component they never read, so those lookups go too.

I am not caching components here, because that would change when the lookups happen. Behaviour should stay identical apart from the skipped GetComponent calls. A useful check is that an item's y velocity is still half of its lane's speed.